When a profile is blocked from registration push, the blocked accounts must be withdrawn from push before the profile is re-queued for standard registration. Today the re-registration can start before the withdrawal finishes, and withdrawal failures escape the method's error handling instead of being caught.

SyncBlockedRegPushAccounts calls PushUnregisterBlockedReg inside a try block and then builds a RegInitEvent for the profile. PushUnregisterBlockedReg is async void, so the call returns at its first await. The RegInitEvent is created while the unregistration is still running, which breaks the order the doc comment requires. Any exception thrown after that first await goes to the synchronization context, as the method's own comment warns, and never reaches the caller's catch.

I will move the body into a private Task-returning PushUnregisterBlockedRegAsync and await it from SyncBlockedRegPushAccounts, which becomes async void. I keep the public async void PushUnregisterBlockedReg as a thin wrapper, so other callers that use it fire-and-forget still compile. I am not changing it to return Task, because that would change the public signature. SyncBlockedRegPushAccounts is still fire-and-forget for its own callers. Inside it, though, the ordering now holds and failures land in its catch. A test should check that the RegInitEvent is created only after unregistration completes, and that an exception from unregistration is handled by the catch.